The galleon's construction and broadside code reads unrelated gameplay constants as plain numbers. `RollTime`, `MountCast`, `BoostTime` and `RaidLevel` supply hull and rigging dimensions, cannon spacing, muzzle positions, particle counts and sound volumes. If someone retunes the dodge roll, mount cast time, boost duration or raid level, the ship's mesh, its cannons and its explosion effects change without anyone noticing. I want the galleon's shape and its firing effects to depend only on their own values, with the ship looking and firing exactly as it does today. The same fix is needed wherever these names are misused elsewhere.

Right now the galleon builder calls VoxelFactory.Cube and Rope with sizes and offsets taken from constants whose names have nothing to do with ships. `RollTime` gives the gun-port plate height, the shroud anchor offsets, the stay rope height factor, the cargo crate widths and the cannon carriage depth. `MountCast` gives the upper yard shortening, the crow's nest platform and walls, the jib strip offset and a deck item's z position. `BoostTime` gives the spacing between the three cannons on each side. The broadside routine also uses `RollTime` for an explosion burst lifetime and for Sfx.Play volume and pitch. The summon-to-water path uses `RaidLevel` as a particle count. Each of these reads compiles, so nothing warns about the mix-up.

The problem is the coupling, not today's output. Each constant probably currently equals the number it stands in for: 0.7 for `RollTime`, 1.6 for `MountCast`, 3.2 for `BoostTime`, 20 for `RaidLevel`. The ship renders correctly, but only by coincidence. If a designer changes the roll duration to make dodging feel better, the crates, ropes and cannon carriages on the galleon would resize, and the cannon explosion sound would change too. Nobody would connect those effects to that edit.

My fix is to write the literal values at each call site. The file already uses inline literals for almost every other dimension, such as 6.4f, .45f and 2.85f, so this fits the surrounding style. I considered adding local named constants for the galleon, something like a cannon spacing value. The only value that really needs to be shared is the cannon spacing. It appears both in the build loop, as `-2.6f + i * BoostTime`, and in the broadside muzzle position. A shared name would keep those two in step. But introducing new names for every coincidental 0.7 or 1.6 would just rebuild the same confusion under other names. I'll keep the literals and make sure both cannon sites use exactly 3.2f, so the muzzles still line up with the guns.

Edge cases are few, because the goal is zero visual change. I have to use the exact values the constants hold, not values I recall. `MountCast` is used in the crow's nest for two axes of the same cube, and both must become 1.6f. The jib strip uses it as a base offset that `f * 0.9f` is subtracted from, so the bottom strip's position depends on it. In the explosion handler, `RollTime` appears twice in one statement, once as the Fx.Burst lifetime and once as the Sfx.Play volume, and both become 0.7f.

The same pattern shows up in other places. The sailboat builder uses `StageH`, `MountCast` and `RWallH` for hull half-width, railings and the sterncastle. The death and shrine code uses `MountCast`, `RSlot`, `StageH`, `BedN`, `RaidLevel` and `AscStatCap` for a removal delay, ring counts, XP formulas and burst counts. The wardrobe UI uses `RaidLevel` as a font size and `BedSize` as a button height. I'll apply the same treatment there, and any remaining references to these names still need a look across the project.

A test should check that the galleon's voxel layout is unchanged. The cube count, positions and scales under the boat transform should match a snapshot taken before the edit. The broadside muzzle positions should line up on z with the cannon cubes. The strongest check is to change `RollTime`, `MountCast`, `BoostTime` and `RaidLevel` to different values, rebuild the ships, and confirm that nothing about the geometry or the effects changes.